Campaign entries in the game catalog should become read-only values, so that a loaded catalog cannot be changed by whoever holds a reference to it. The game import currently fills in a campaign's chapters after creating the entry, so it must still produce complete campaigns once entries can no longer be modified.

Right now the import creates a campaign `info` from the campaign row and then assigns `info.Chapters` directly. That assignment only works while `Chapters` has a setter. Once the campaign info type is made immutable, with `init` properties like the rest of the catalog records, the line stops compiling. The simplest fix keeps the current flow: rebind the local to `info with { Chapters = ... }`. This copies every field already set from the campaign row and replaces only the chapter list. I could instead move the chapter building ahead of the constructor call, but that would reshape the whole lambda for no gain.

The chapter logic itself does not change. Chapters are still sorted by SCEN_NO, briefing names still use a 1-based index, SCEN_ID is only trimmed, and a campaign with no CScen rows gets an empty list. A test should import a campaign with unordered chapters and check three things: the other fields survive the copy, the chapters come out sorted, and the elf briefing names are right. It should also cover a campaign with no chapters. Any other code that mutates campaign entries will probably need the same treatment, so I still need to check for it.